When a transform is shown with a positive duration, the end-of-show notification fires immediately, before the position, rotation and scale tweens finish. Anything listening for the end (chained steps, UI, tests) reacts too early. The end-of-show should fire only when the motion actually completes. The instant path should keep firing it right away. Resetting the transform should also stop any tweens still running, so it does not keep moving after a reset.

Today the Show path calls OnStartShow, then, when duration is greater than zero, it starts DOMove, DORotate and/or DOScale depending on alignPos, alignRot and alighScale. It returns right away and calls OnEndShow on the same frame. The comment already admits this: the end fires before the motion ends. The reset path only writes localPosition back to oriValue and leaves any running tweens alone. Those tweens then keep pulling the transform toward the target after the reset.

All the tweens here share one duration, so I don't need a sequence or a completion counter. I keep a reference to the last tween started and set its onComplete to OnEndShow. If no tween started, I call OnEndShow directly. That covers the instant path, the case where none of the align flags are set, and a failure inside the try that leaves no tween. Each Show call starts its own tweens, so overlapping calls probably each raise one end of their own when they finish. In the reset, I call DOKill on targetTransform before restoring the position. That stops the tweens, and because a killed tween does not complete, its end-of-show is not raised. I'll update the comments to say so.

The existing scene test should pin this down. It probes endedEvent. Partway through the tween, after a frame where cube.position.x is between 0 and 1, it should hold exactly one event. Once the cube reaches goal.position, it should hold two. That proves the second end arrives only after the motion completes.